Segmentation import is failing on two counts. The JSON files give each object's "label" as an integer, but the importer reads it as a string, so real files don't import. Also, imports run on the load's own thread, yet the resulting entity is added to the scene from that thread rather than the frame thread. Segmentation files with integer labels should import cleanly, and the entity should be added safely while a frame is running.

Right now the segmentation manager walks the JSON array and calls GetString on each item's "label". With an integer label that throws. The box name is built as index and label, and the bounding-box drawable's Label property is a string. The files carry integer labels, so I read with GetInt32 and change SegmentationBBDrawable.Label to int alongside. The name interpolation still works with an int. The class doc comment needs to say the label is an integer. A non-integer label will now throw instead, which matches the format. Anything else that reads Label as a string probably needs a look.

The other problem is threading. The import runs on the load's own thread, but EntityManager.Add touches scene state that belongs to the frame thread. I marshal the add through EvergineForegroundTask.Run and block on it with Wait, because this method is synchronous. IOService gets the same treatment but can await, and there I also move AllocateResources ahead of the add so no frame draws an unallocated cloud. I build the children off-thread and add only the root on the foreground, so the frame thread stays light. Waiting must not happen on the frame thread itself, since that could deadlock, so I have to be sure import is never called from it. A test should import a file with integer labels and check the box names, the Label values, and that the root reaches the scene.